The user and attendance photo folders are built by gluing a hard-coded backslash onto the current directory. This breaks on platforms whose path separator differs, or when the directory already ends in a separator. Photo paths should be built portably, so the photos land where expected.

Right now UserPhotoDirectory and AttPhotoDirectory are static fields. Each one concatenates Environment.CurrentDirectory with "\\UserPhoto" or "\\AttPhoto", and the value is fixed when the type is first used. Code that consumes these paths repeats the pattern: it appends "\\" plus the pin and ".jpg", or the terminal serial, and the U-disk export appends "photo\\". With hand-written backslashes, a trailing separator on the base gives a doubled separator, and on a non-Windows platform the backslash is just a literal character in the name. I'll switch both fields to Path.Combine. I'll keep them as static fields so the "fixed at first use" behaviour the comment describes still holds.

FontDirectory has the same shape, but nothing I'm touching depends on it, so I'm leaving it alone for now and may revisit it. The callers also need updating. The photo write in the terminal BLL, the attendance photo folder plus serial, the terminal photo directory lookup and the U-disk photo export should all combine paths instead of concatenating. Where a trailing separator is expected, I'll add Path.DirectorySeparatorChar explicitly. A test should check that both directories equal Path.Combine(current directory, name), with no doubled separator.